The dashboard's one-time flag for the highest score threshold is named as if it moved the spawn radius to 5. Once the score passes 7500, the radius is actually set to 2.0. The misleading name makes the difficulty progression hard to follow, so the naming should match what the code does.

In updateDashboardUi, once RaceMaster.instance.TotalScore exceeds 7500 and radiusChangeto5 is still true, the code clears that flag. It also clears radiusChangeto3 and sets GameManager.Instance.spawnRadius to 2.0f. The flag therefore claims a radius of 5 while the code applies 2. The sibling flags radiusChangeto4 and radiusChangeto3 probably correspond to their own radius values, so this one is the odd one out.

I'm renaming the field to radiusChangeto2 in its declaration, in the condition and in the assignment. Changing the assigned value to 5 would also make the name and code agree, but it would alter gameplay difficulty. The intent here is readability only. The threshold, the clearing of radiusChangeto3 and the 2.0f radius stay exactly as they are. The field is private, so the rename should only touch this file, though I'll still search for any stray references. A check should confirm that crossing 7500 still sets the radius to 2.0 once and that the lower-tier radius change is still suppressed afterwards.